When a user saves a received folder from a chat message, the local target path is built straight from the message item's name. A name containing separators, "." or ".." can place the folder somewhere other than directly inside the chosen destination. Saves should always land inside that folder.

Right now, after the folder dialog confirms a choice, the code combines FolderNames[0] with msgItem.Name. That name comes from the message, so it may hold subdirectories, a trailing slash, "..", or even a rooted path. In those cases Path.Combine can return a location outside the selected folder. I want only the final segment of the name. I'll trim trailing backslashes and forward slashes first, so that "foo/" still gives "foo" and not an empty string. Then I'll take Path.GetFileName.

If what remains is empty, ".", or "..", no folder name is usable. I return false instead of falling back to the chosen folder itself, so nothing gets written to an unintended place. I'll need to check how callers treat false, probably as a cancelled save. Tests should cover:
- A plain name.
- Nested names using either separator.
- Trailing slashes.
- ".." and "." alone.
- A rooted name, which should reduce to its last segment.